The movement list, the farms and fairs screen, and the slaughter order flow have no automated checks, so regressions there go unnoticed. The checks should confirm that:

- the movement list filters by name, destination, RUT and number;
- editing a movement that is already open does not open a second window;
- deleting a movement also removes its lines and condemnations;
- a double click on the list returns the chosen number and closes the list;
- farms and fairs are saved in line order;
- a slaughter order can be built, weighed, found and deleted.

Also, in the slaughter order list, pressing Enter in the order number box should apply the filter.

The movement test class already drives the real application through the Pantalla harness. It has helpers to find a control by name and to click a context menu entry in the grid called dgvAyuda. It covers saving a movement but not the list that opens from "Movimientos", the "Predios"/"Ferias" screen, or the slaughter order classes. I want one test per area, all built on the same harness, so they run the same way as the existing ones.

For the movement list I need two small helpers. The first reads the "correlativo" column of every grid row, so a filter result becomes a list of numbers. The second simulates a double click. OnCellDoubleClick is protected on DataGridView, so I set the current cell and call the method through reflection. That reaches the form's own handler instead of copying its logic into the test. The filtered results are compared as ordered lists: by name I expect 7151 before 7150, which pins down descending order. After setting the destination combo I read the grid without calling FILTRAR. That probably means the combo refilters on change, and the test will tell me if it does not. For "Editar" on an already open movement, I count the open FrmMovimiento windows and expect exactly one. For "Eliminar", I queue a Yes answer and expect two messages: "¿Esta Seguro?" and "Registros eliminados Correctamente". I also check that the header, the detail lines and the addFrigDeco row of 7151 are all gone. A double click on 7150 must leave 7150 in retornointeger and close the list.

The farms and fairs test clears addFrigPrediosFerias entirely and seeds one farm and two fairs. This assumes a dedicated test database. For farms, I add a row straight into the grid and press BtnEliminar. The name is unclear, but the expected "Datos Grabados Correctamente" messages suggest this button is the save action. The new farm must be stored as line 2. For fairs, I remove the first row with the context menu "Eliminar" and save. FERIA TEMUCO must then be the only fair, renumbered to line 1. That renumbering is the edge case worth pinning down.

The slaughter order test mostly uses ClsDetalleMovAnimal directly, because the order's main form is hard to drive. I seed two free animals and check that ObtenerCorrelativoOrden returns the current maximum numeroOrden plus one. I check that both animals are listed as available, then save the order and assign both animals to it. Before weighing, LeerDetalleOrdenFaena must list both. Then I weigh OF-1 with one weight written with a comma and the other with a point. The animal must drop out of the pending list, and kgstotal must be 238.8. That checks both decimal separators are accepted and the sum is stored. EliminarOrdenFaena must leave no rows for that number.

For the order list, I filter by number and double click on "numeroOrden". The returned value must be the new number. While doing this I also want Enter in TxbNumeroOrden to apply the filter, as the clear button already refilters. A KeyPress handler that calls FILTRAR on Chr(13) and marks the key handled avoids the beep. The test calls FILTRAR directly, so it does not depend on that key path.

The movement and slaughter order tests clean up their own correlativo range first with Limpiar: 7150–7159 and 7170–7179. The movement test also creates its two customers. That keeps the tests independent of each other and of any leftover data.